Saving an enquiry on a machine whose regional settings put the month first stores the wrong enquiry date, or fails outright on days past the 12th. The enquiry date must be stored correctly, as month/day, whatever the machine's date settings are.

When an enquiry is saved, the insert into EBILL_ENQMaster reads enq_date.Text with DateTime.Parse and writes it back out as "MM/dd/yyyy HH:mm:ss". The field probably holds a day-first value, "dd/MM/yyyy HH:mm:ss". Parse follows the current culture, so on a month-first machine it reads the day as the month. That swaps the two on low days and throws once the day is above 12. I want the field's own layout to decide how it is read, so I am switching to ParseExact with "dd/MM/yyyy HH:mm:ss". The output format stays as it is.

ParseExact will reject text that does not match that layout exactly, for example a value without seconds. So I need to check how enq_date is filled. I am passing a null provider, so the "/" and ":" separators still come from the current culture, on both the parse and the output side. That holds for the month-first case here, but other cultures need a look.

The enquiry save test should click the save button under a month-first culture. It should then assert that the stored ENQ_DATE begins with today's date as MM/dd/yyyy.